Across the J3Main project, many source files carry `using` directives for namespaces they never reference. Some of these, such as J3Main.Form and J3Main.RJRJ, may no longer exist. The clutter hides each file's real dependencies and blocks cleanup of old namespaces. Each file should import only what it actually uses, and everything should still build.

This file imports J3Main.Forms, J3Main.Forms.J3Sale, J3Main.DbObject.BaseClasses and J3Main.Forms.Common. As far as I can tell from its code, none of their types is referenced. The same pattern shows up across the project: stale imports of J3Main.Forms, J3Main.Reports, J3Main.ClassPrint, the per-table DbObject sub-namespaces and others. They are probably left over from types that moved or were merged into J3Main, J3Main.DbObject and J3Main.Modules. I'm removing only the directives. I won't add aliases or fully qualify anything, because a directive that resolves nothing has no effect.

The risk is that an unused-looking import actually supplies an extension method or an ambiguous type name. Removing it would then break the build or quietly change which overload binds. So I still need to check each file against the compiler rather than by eye, and keep System.Linq.Expressions and the other System imports as they are. There is no behaviour to unit-test here. The real check is that the whole solution builds cleanly with no new warnings.